A page's view logic is its binding context, but it cannot tell the bindings that a value changed. A logic that sets a property in LoadDataAsync, such as a summary text, leaves the bound label empty. Logics need to notify their page's bindings of changes.

ViewLogicBase is abstract and holds the navigation parameters, NavigatedFromView and VLName. Nothing in it tells anyone that a value has changed. The page uses the logic as its binding context, and properties such as a summary get their values only in LoadDataAsync, after the binding has already read them. So a label bound to Summary keeps the old, empty value. The fix is to make the base class implement INotifyPropertyChanged. It gets a PropertyChanged event and a protected OnPropertyChanged helper whose name defaults to the caller through CallerMemberName. That way each derived logic does not have to implement the interface again.

A setter can call the helper with no argument. A logic that sets a private-set property from a method, as LoadDataAsync does, passes nameof explicitly. When nothing is subscribed, the null-conditional invoke does nothing. I am not adding a generic SetProperty with an equality check. Raising the event is the only thing needed right now. A test should load a page and check that the bound label's text equals the logic's Summary after LoadDataAsync.